When a first-time anonymous user is registered, the step that sends someone who already has a package straight to the content list can run on a background thread. This is because the identity is stored with ConfigureAwait(false) beforehand, and page navigation off the UI thread can fail or crash. Both post-registration navigations should reliably run on the main thread.

After GetIdAsync returns, the code awaits SecureStorage.SetAsync with ConfigureAwait(false). Then it sets UserGuid and UserState on App.UserProfile. From that point the rest of the method may continue on a thread-pool thread. The existing comment already says this, and that is why the welcome-page navigation in the else branch is marshalled with BeginInvokeOnMainThread. The other branch, taken when CurrentPackageId is not 0, calls NavigationService.NavigateAsync straight off that possibly background thread. Prism navigation touches Xamarin.Forms pages, so it should not run there.

I'll wrap that call in Device.InvokeOnMainThreadAsync. I prefer this to BeginInvokeOnMainThread because it still returns a task I can await. Any later code and any exceptions then stay in sequence with the navigation. Removing the ConfigureAwait(false) would also work, but it would change the threading of everything after it, so I'll leave it. I'll update the comment to say both navigations go to the main thread. A test should check that, with a non-zero CurrentPackageId, the content-list navigation runs on the main thread.